Tests that need to check what the game scripts write through Debug output each have to redirect standard error themselves, and they never restore it afterwards. The new Kinect tests also need that output. Every test should get a per-test capture of the scripts' log, with standard error put back when the test ends.

Right now GameTest redirects the native stdout to a temp file using dup/dup2, but it leaves Console.Error untouched. The level test that looks for the frame-rate line therefore builds its own StringWriter and calls Console.SetError, and it never restores the previous writer. After that test, every later test writes into a stale writer. The upcoming Kinect tests need to assert on messages such as "Error: Kinect init: 1", and I don't want each test copying that pattern.

I'll store Console.Error in a field when the object is built and expose a protected StringWriter named Log. The constructor calls Console.SetError(Log), and Dispose restores the saved writer right after Host.Quit, so anything logged while quitting still goes into Log. The level test then switches to the shared Log. A test should pin down that script Debug output lands in Log and that Console.Error is the original writer again after disposal.